The disk backup and send-mail backup buttons stay usable before anyone logs in. Anyone at the login screen can trigger a database backup or mail one out. Both buttons should be usable only after a successful login and stay inactive when the login fails.

In the successful-login branch of the login handler, the form turns on the master, bill and report menu items, hides the tab header and selects tabBill. It never touches btn_diskBackup or btn_SendMail. The cause is probably that their default enabled state is left as it is and nothing gates them. I'll keep the gating in that same success branch, next to the menu items, setting both buttons' Enabled to true. Their starting state should be disabled, probably in the designer, but I still need to confirm where that default is set.

In the login tests, the success test should assert that both buttons are enabled. The empty-password failure test should assert that neither one is. Once the buttons start disabled, the existing backup tests would click inert buttons. So that fixture needs a SetUp that logs in as admin through btn_Login_Click and loginToolStripMenuItem_Click before each test.